When the mouse moves quickly over the chart, the stop line sometimes shows values for an earlier mouse position. An older call finishes its order-code lookup after a newer one and overwrites the result. Only the latest move should decide what the stop line shows.

UpdateStopLine is async. It sets the line coordinates from mouseY straight away, then awaits FutureHelper.GetQuamevikOrderCode before it computes values such as zhiyingzhisun. Mouse moves call it again and again, so several calls can be suspended at once. If their awaits finish out of order, a stale call resumes after a newer one and writes its results over the newer ones. I could cancel the earlier work with a CancellationToken, but the lookup call may not accept one, and that would mean a signature change elsewhere that still needs checking.

A cheaper fix is a per-instance counter, _updateVersion. Each call increments it on entry and keeps its own copy. After the await, a call whose copy no longer matches returns early and skips the later work. The line coordinates are still set synchronously before the await, so they stay current. Callbacks probably resume on the UI thread, so a plain int should be enough. A test should run two overlapping updates where the first lookup completes last, and check that only the second call's values remain.